The dial request sent to the phone over HTTP declares a body length that does not match the body actually sent. The header says 10 bytes, but the body is 12 characters long. A device that trusts the header may read only part of the command and reject or misread the dial. Leftover bytes may also be treated as the start of the next request on the kept-alive connection. This affects both firmware generations: versions below 71, and 71 or later. Both dial paths should declare a length equal to the body they send, so that dialing works reliably.

Each dial template is a hand-written HTTP request stored in a single string, `sPhoneOrder`. The templates live in two separate branches of this code, and each branch holds two variants. For `version < 71` the request line is `POST /ipp/$0/`. Otherwise it posts to `/application/ecmhmi/page_ip.htm`. Apart from the path, all four strings carry the same headers. They end with a blank line followed by the body `DialB2BReqCs`, and every one of them declares `Content-Length: 10`.

Counting the body gives 12 characters, not 10. Since the request declares `Content-Length: 10`, a strict HTTP parser on the phone reads exactly 10 bytes as the body. It takes the command as `DialB2BReq` and leaves `Cs` in the stream, where it will probably corrupt the next request on the same socket. Whether the device answers with an error or acts on a truncated command, dialing becomes unreliable. This is most likely the root cause of the failures.

The body is a fixed ASCII literal with no placeholders. The substitutions `$0`, `$1` and `$3` all sit in the request line or in the headers (path, Basic credentials, Host), so they never change the body length. I still need to check what the `m_httpDirectRoot` branch and any later rewriting do to `sPhoneOrder`, in case something appends to or alters the body. As far as the templates themselves go, the correct value is a constant 12, and characters equal bytes here. I could instead compute the length from the body at runtime, splitting the template and formatting the header. That is more general, but it would restructure four near-identical literals and touch the placeholder substitution for a body that never varies. Correcting the number inside the existing literals is the smallest change that makes header and body agree, and it keeps each template readable as the raw request that goes on the wire.

All four occurrences must change together: both the `version < 71` and the newer-firmware variants, in both code paths. If I fix only one branch, some call sites stay broken, and the asymmetry would be confusing later. I leave every other part of the strings untouched so that this fix changes one thing only. That includes the paths, header order and placeholders.

For edge cases, a lenient device that reads to end-of-data would have tolerated the wrong length, so it behaves the same after the fix. A strict device should now receive the whole command. If the phone reuses the connection, the stream should no longer carry stray trailing bytes.

A test should build the final request for each firmware branch in both code paths, after placeholder substitution. It should locate the first empty line and assert that the declared `Content-Length` equals the byte count of everything after it. That check pins the invariant rather than the literal 12, so any future edit to the body, such as a new command word, will fail loudly unless the header is updated with it. A second test could feed the request to a standard HTTP request parser and assert that the parsed body is exactly `DialB2BReqCs` with nothing left over.